The trace extension registers itself by clearing a private read-only flag on the SOAP extension collection through reflection. If that field is not present under that name, the lookup gives nothing and setup crashes. Registration should not fail at that step in that case.

Right now WebServiceTraceExtension fetches the non-public instance field "bReadOnly" from ConfigurationElementCollection and calls SetValue on the result straight away. GetField returns Nothing when no such field exists. That can happen if System.Configuration names it differently in the runtime we happen to load. When it does, we get a NullReferenceException before we even reach the Add of the extension with priority 1 in the low priority group. The comment above the line already says the code depends on that field name, so this fragility is known.

The smallest fix is a null-conditional call on the field, so SetValue only runs when the field is found. I prefer this to an explicit If block or a Try/Catch around it. If the field is missing, the Add that follows may still throw because the collection stays read-only. I'm not trying to hide that. I only want to drop the null dereference. A test should check that registration still adds the extension when the field is present. The reservation tests elsewhere run through the hosted service, so they probably exercise this path as well.